When a club that already has ten or more players makes a transfer offer, the proposed salary comes out wrong. The roster target is zero or negative, so the offer either fails on a division by zero or proposes a negative salary. Offers from full squads should always propose a positive salary.

In the offer code, the roster target is computed as 10 minus the team's current player count plus nbStars1. SMax is then divided by that target to get salaireMoyenStar. The existing comment already admits that a target of 0 makes the integer division throw, and the exception is logged. Above ten players the target probably goes negative, which yields a negative average and so a negative contract salary. The cleanest fix is to clamp the target with Math.Max(1, …). A full squad then shares the salary room over one place instead of zero or fewer. I prefer this to refusing the offer or taking an absolute value, because a big club buying a player is normal and the salary should stay meaningful. The comment needs to be reworded to match. The separate note about integer division losing the fraction still applies.

The test builds a world with player 9 in club 3 and twelve players (ids 20 to 31) in club 4. Club 4 then sends a 100000 transfer offer for player 9. The test asserts that the DYN_contrat row for player 9 and team 4 has a salary greater than zero. That covers the negative case, and the offer now has to succeed to produce the row at all.